The crafting code counts how many deska and kamien blocks the grid uses, but the three counters are named as if they held an index or a "number of" a single item (numer…) rather than a quantity. Anyone reading the stock check and the deductions can easily misread them as slot positions. Please rename them so they clearly say they are amounts, in the same Polish style as the rest of the code. Crafting behaviour must stay exactly as it is: same checks, same deductions, same key cleanup.

Right now the method strips null entries from items and walks what remains. Each slot named "0" bumps numerDeski and each "1" bumps numerKamienia. numerItemu starts at 0 and nothing in this loop changes it. The three values are then compared with >= against the stored counts under item_deska_klocek_count, item_kamien_klocek_count and 0,0,0,0_count. If all three checks pass, each stored count is lowered by its counter, and the key is deleted once it drops to 0 or below. So each variable is a quantity: how many of that ingredient the grid uses. "numer" reads as an index or ID, which is misleading next to PlayerPrefs keys that end in _count. "ilosc" (amount) says what the value really is, so I'm going with iloscDesek, iloscKamieni and iloscItemow.

This is a pure rename. I'm not touching the loop, the >= conditions, the subtraction order or the <= 0 deletions. I'm also not changing the existing comments about slot names and missing keys reading as 0. iloscItemow keeps exactly the value numerItemu had. Why it is never counted is unclear to me, and a rename shouldn't quietly change that. If it needs fixing, that is a separate behaviour change. The variables are locals in this method, so no other code can refer to them and nothing else needs updating. I'll still search the project for the old names to be sure none show up in comments or docs.

A test should show that crafting results don't change. Set up a grid with, say, two "0" slots and one "1" slot and enough stock, and both stored counts should drop by exactly those amounts. With too little of either ingredient, nothing should be deducted. A count that reaches zero should have its key removed, and 0,0,0,0_count should stay as it was before the rename.